In the tab tree, dragging a new tab that has not been saved yet (the "New tab" placeholder) over another node still shows a drop indicator and treats it as a valid move. There is no category behind that node, so it should not be droppable anywhere.

Today tabTreeView_DragOver clears m_DragOverState to null and then, when both nodeOver and nodeMoving exist and differ and the target permits it, draws a move or add-to-folder indicator and sets m_DragOverState to DRAG_DROP_MOVE or DRAG_DROP_ADD. It never asks whether the dragged node stands for a real category. The placeholder that lnkNewTab creates is only a tree node, so a drop would try to move something the project does not hold. The cleanest guard is at the same gate: also require that m_DesktopSearch.GetCategoryById on nodeMoving.Tag returns a category. The state then stays null and nothing is drawn. I prefer that to special-casing the caption or checking again in DragDrop, because DragDrop probably reads the state that DragOver leaves behind.

While I am in this handler I also wrap the CreateGraphics calls in using blocks so they get disposed. For the test, I click lnkNewTab, place the cursor over "Web", call tabTreeView_DragOver with a DataObject holding the "New tab" node, and assert that m_DragOverState stays null.